The POA instruction screen's code is split across several pieces of one class, and this piece no longer agrees with the others. It calls helpers and grid members under names the rest of the class does not use. It seeds the firm number on a new instruction from a transaction-date value. It sets the window type as a plain string. The pieces need to agree again so the form builds, and so that the multi-match search lists, the ISIN import-failure window, new and add-new initialisation, and both save paths all behave the same way the other pieces do.

Several calls in this piece point at members that do not match the rest of the class. Two places open a pick list: one when more than one settlement is possible, one when `list.Count > 1` for early pay-in clients. Both call `FillOperations`. The neighbouring pieces open these lists through `OpenSearchPanel`, for the settlement list and for the CDSL, NSDL and Issuer client lookups. The import-failure path binds the failed ISIN rows to `impFileInst.grdImportData`, but the detail grid on that window is probably `dgvDetails`. Both save paths serialize `GetInstructionList()`. The upload path does this through `uploadControl.AddItem`, and the direct path does it through `SaveInstructionAsync`. The other pieces now send `GetGridViewDataString()` for the same save, including the save that runs after an upload finishes.

The two initialisation routines have a real logic fault as well as naming drift. The new-instruction routine and the add-new routine both check `NXTransactionDate.HasValue` and then copy its value into `CurrPOAInstruction.NFIRMNUMBER`. Judging by its name, that field holds a date, which makes no sense as a firm number. The value that should carry over is the last-used firm number, `NFIRMNUMBER_ForLast`. Both routines also assign `CurrWindowType = "POA"`. Elsewhere `CurrWindowType` is handed to `SaveInstruction.WindowType` and to the `ImpFileInst` constructor, so it should hold the `WindowType.POA` value and not a string literal. If the field is typed as that enum, the string will not even compile.

I could add thin forwarding methods under the old names so these call sites keep working. That would leave two names for one operation and make the split pieces harder to follow, so I would rather point every call at the single name the other pieces use. I keep the existing behaviour comments as they are. In the upload path, the file name is still generated before `AddItem` consumes it. In the direct path, `mErrorMessage` is still cleared only on that path, as soon as the save request is sent. The import window still attaches `Closed` before it is shown.

The firm-number guard needs care. When `NFIRMNUMBER_ForLast` has no value, the new `POAInstructionSC` must keep its default firm number and not receive a stale or zero value. Both initialisation routines must treat this case the same way, because they are near copies of each other. Upload and direct save must serialize identical data. Otherwise an instruction saved after an upload would differ from one saved directly. I still need to check what `OpenSearchPanel` does with the second argument, because the callers here pass a label such as "Settlement Number" or `HelperConstants.EarlyPayInClientList`, not a mode.

The other pieces are being realigned in the same way: `txtEarlyPayInBOID`, `UpdateTotals`, `GetSettlementDetails`, and the holding taken from the grid's current item. The unused placeholder members in the shared declarations also go. Tests should cover several points. The add-new and new routines should copy `NFIRMNUMBER_ForLast` into the firm number only when it has a value, and should set the window type to POA. Two or more early pay-in matches should open the search panel. Failed ISIN rows should appear in the import window's detail grid. The upload and direct save paths should pass the same serialized grid data.